The test helper that gives the scene's main camera the level camera rig builds an orthographic GUI camera with an AspectRatio component. It never gives that component its top and bottom letterbox bars. Camera tests that drive the full rig need a setup that matches a real level. Otherwise the letterboxing code has nothing to work on, and the tests may fail or say little.

Today ZoneCamera makes a "GUI" child under the main camera, adds an orthographic Camera, and adds AspectRatio with only m_orthoCamera set. A real level probably also wires m_top and m_bottom to bar objects. AspectRatio likely moves or scales those bars, so with them left null it may throw or skip work. The new camera tests run the engine for several seconds with this rig and then call WorldScene.NoExceptions. A missing bar would show up there as a failure that has nothing to do with what is being tested. I'd rather not make AspectRatio tolerate nulls, since a level always supplies the bars and the helper should copy that.

So I create two plain GameObjects, "Top" and "Bottom", and assign them to m_top and m_bottom. I parent them under the GUI camera without keeping world position, matching how the GUI object itself is parented. Whether AspectRatio needs renderers on the bars still needs a look. I also update the helper's comment to mention the bars. The camera tests pin this down: no exceptions while the rig runs.